On ProduktRelacja, setting Produkt1 or Produkt2 stores the new product but raises no PropertyChanged. Anything bound to or listening on a relation therefore never learns that either product changed. Assigning a different product should notify listeners, just as a change-tracked entity is expected to.

Right now both setters compare the incoming value with the backing field using Produkt's `!=`. When the values differ they write the field and return, and nothing is raised. The comment above the first setter even says that assignment raises no PropertyChanged. So the guard is already there and only the notification is missing. I want to raise OnPropertyChanged inside that same if block, right after the field is written. That way an assignment of an equal value stays silent, exactly as the write already does.

I'll take the property name from an expression lambda, x => x.Produkt1 and x => x.Produkt2, rather than writing a literal string. A rename will then fail at compile time instead of leaving a stale name behind. This assumes OnPropertyChanged already exists on this entity or its base with a string parameter, which I still need to check. I'll also make sure System.Linq.Expressions is imported. The comment needs rewording to match the new behaviour.

A test should set each property to a different Produkt and check that exactly one event arrives with the matching name. Setting a value that compares equal should raise nothing.